The world map has no way to reach the in-game texture memory test, so developers cannot check what each room keeps in texture memory, or which sprite collections stay loaded when they should not. A memory test level is wanted, reachable from the world map by name, that walks through the levels and writes its findings to the save folder.

The Scenes registry maps each scene name to its builder: the carriage house, the courtyard and the hold are registered there, and the master scene's level list names the same levels with ids. Loading a level by name probably goes through this registry, so a new level is unreachable until it is registered. The memory test level builds a persistent object with a profiler, and its home loader points back to its own name. That means the return trip also needs the registration, not just the first load.

I register it with its Name constant and Build method, the way the courtyard and hold are registered, rather than with a string literal like "CarriageHouse". That keeps the world map button's filename, the level list entry at id 4 and the registry in step. A test should start the memory test from the map and check that it loads and comes back. The scene list includes an empty name and "NoSuchLevel", so the test should also check that these are handled without the run breaking.